In AbaqusRunner, the loops that read the Abaqus process's output use one-letter variables, `e` for stderr lines and `l` for stdout lines. `l` is easy to confuse with `1`, and `e` usually means an exception. Give them descriptive names so the code reads clearly, without changing any behaviour.

Today the runner starts a background task that reads `proc.StandardError` line by line, binding each line to `e`. Every non-blank line is trimmed and added to `errors` under a lock. The main path reads `proc.StandardOutput` into `l` and passes each non-blank line to the `line` callback. After the stdout loop it waits for exit and awaits the error task. The logic is fine. The trouble is only readability: `e` looks like an exception variable, `l` looks like the digit 1, and the callback is already called `line`, so I cannot rename the stdout variable to `line`.

I'm renaming them to `errorLine` and `outputLine`, which keep the two streams distinct and avoid clashing with `line`. Trimming, the blank-line filter, the locking and the await order all stay exactly as they are. I'm making the same kind of single-letter cleanup in the OpenSees and title-bar code for consistency. No new test is needed beyond the build and the existing runs behaving the same.